The table-info admin test never exercises saving an edit. It only checks the placeholder prompt and the column parse. We want it to also edit a row's note, save it through the update button, and confirm the value reaches the database. Today the save path goes unchecked.

In the test, after focusing the a_qx_faq row, I want to set its note cell to "解析测试". I also want to assert that modifydate on the focused row is not null, since an edit should stamp it. Then I call tb_update_Click, expect the prompt "数据保存成功！", and read auth_tableinfo_02 back through dbclient.getdt to check the note. Checking the stored row, not just the grid, is what shows the save really happened.

Saving and re-reading goes through the file-based data layer. readdatads opens files by path name, and under Mono the XmlReader treats \ as /, so it probably cannot find files that writedata wrote. It should open a FileStream the way writedata does. These tests share globalvar.cct and the database, so a saved row could leak between tests. I'll turn off xunit parallelization at assembly level. I'll also drop the leftover A7TMP server-address override from the AuthAdminTests constructor.